The retry loops in the data-access layer create a new wait event each time they pause before retrying, and they never release it. Under repeated retries this leaves OS wait handles open until finalization. Each event should be freed once its pause is over.

Whenever a retryable SqlException comes back, these retry paths build a fresh System.Threading.AutoResetEvent in the unsignalled state. They then call WaitOne with a TimeSpan of 2 seconds and 10 ms, which simply waits out the timeout, and bump the counter (contatore or iNrTentativi). Nothing closes the event. Each retry therefore leaks a kernel wait handle until the garbage collector finalizes it. On a busy service hitting deadlocks or timeouts, that handle count can climb.

The smallest fix is to call oEvent.Close() right after WaitOne, before the counter increments. Wrapping each event in a using block would be tidier, or Thread.Sleep could replace the event entirely. But the same pattern repeats in many files, and a one-line Close keeps every site uniform without restructuring the retry logic. WaitOne with a timeout on a local, never-signalled event should not throw in normal use, so a try/finally is probably unnecessary. The same edit has to go into every sibling data class and the BLLibrary node-delay wait. Testing means checking that the process handle count stays flat across many forced retries, and that the retry count and delay are unchanged.